The instance-handling code contains misspelled and misleading identifiers. In ValidatePartial the error list is called "erros", and the internal helper that writes extra namespace declarations onto the root element is spelled "AddAddionalNamespaces". In nearby code, some local names don't describe what they hold, such as a denominator element named "numerator". These names make the code harder to read and search. Please clean them up without changing any behaviour or log output.

ValidatePartial runs an InstanceValidator, stores its result in a local named "erros", logs a pass or fail message using the count, and returns the result as an array. The internal static method AddAddionalNamespaces loops over a dictionary of namespaces and adds them to the root element. Its only caller here is the method that first calls Taxonomy.AddNamespaces. Both are pure spelling problems. The fix is to rename the local to "errors" and the method to AddAdditionalNamespaces. The format strings and their arguments stay exactly as they are, so the logged text does not change.

Because the method is internal, other files in the assembly could call it, so I still need to search for any remaining callers of the old spelling before renaming. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. The same cleanup covers nearby files: catch variables "ex2" become "ex", the denominator XElement becomes "unitDenominator", the loop variables over measure elements become "xmlMeasure", "skey" splits into "contextId" and "unitId", "ctxtFactory" becomes "contextFactory", and the linkbase namespace local becomes "link". None of these renames change behaviour. The existing tests only need to keep passing, and a build will confirm whether any call sites were missed.